After a level is reloaded, the player effects script's respawn handler is still called from the old, destroyed instance, because its unsubscribe on destroy never takes effect. Separately, if the player dies during a slow-motion moment, the end of the slow-mo snaps time back to normal and cuts short the death's time stop. Both should behave cleanly across reloads and deaths.

In Start, PlayerVFX subscribes to EventType.OnRespawn by wrapping ON_PlayerRespawn in a fresh lambda inside a new UnityAction. OnDestroy tries to unsubscribe by building another new lambda. That is a different delegate instance, so RemoveListener matches nothing and the original stays registered on the persistent EventManager. The next respawn after a reload probably calls into a destroyed component. The fix is to pass the method group ON_PlayerRespawn in both places, so add and remove use equal delegates. Other classes that register lambdas with EventManager have the same problem and need the same treatment, plus matching removals in OnDestroy where they have none. Any listener added again on every level load should be removed before it is added, so only one copy stays registered.

The slow-mo coroutine waits with WaitForSecondsRealtime and then sets Time.timeScale to 1 and fixedDeltaTime to 0.02 unconditionally. If _IsDeathPlayed became true during that wait, this overrides the death's time stop. I will guard the restore on !_IsDeathPlayed and let the death coroutine give time back, but still run the camera zoom lerp either way. Collectible's time-stop restore needs the same guard, using the game manager's isDead. A test should reload a level, trigger a respawn and check that nothing stale runs. A second test should die during slow-mo and check that timeScale stays stopped until the death sequence ends.